The therapy-programme editor's CSV exports name a source file for each exercise form's material, but the programme XML has nowhere to keep it. It is lost on save and on a CSV round trip. The programme file should store and restore it.

This schema class holds a form's material as XmlAttributes: resourceName, MovieShortTitle and MovieDescription. Each setter goes through SetPropertyWithChanged, so an edit counts as a change. CanDelete is XmlIgnore'd and uses plain SetProperty. There is no field for the source file the CSV export names, so that value has nowhere to live on the form and disappears when the plan is saved. I don't want to overload resourceName with it, because the resource and the original source file are probably different things. A separate string stored as an XML attribute fits the existing pattern. It should use SetPropertyWithChanged like the other material fields, so editing it marks the form as modified.

Existing programme files have no such attribute. Deserialising them should simply leave it null. I expect a null value to be left out on save, but that needs a check. The CSV import and export in the editor still need to read and write this property, and I have to look at how they map columns today. A test should round-trip a form through XML serialisation and keep the value. It should also load a file without the attribute and get null.